Several M-Files tests need a second vault session signed in as some other user, for example "bob", to check documents out or in. Each of these tests repeats the same long ClientHelper.ConnectToVault call with the service URL, auth type and vault name. The tests should open such a session in one short, shared way, so they read clearly and the connection details live in one place.

Today the client test file builds a bob session in two tests, and the service test's CheckOut helper does the same for any user. Each one asserts on ClientHelper.ConnectToVault with a new ConsoleContext, Server.ServiceUrl, MFAuthType.SpecificMFilesUser and "Sample Vault", then uses the ClientWrapper it gets back. Each file imports PriraTor.Connectors.MFiles.Lib only for that call. The duplication is the problem. If the vault name or auth type changes, every copy has to change with it.

The shared test base class already owns Server and the Load helper, which applies alice's credentials and "Sample Vault" to a connector host. A protected method there that takes a user and a password, asserts the connect succeeded and returns the ClientWrapper fits that pattern. The Lib import then moves to the base class. Keeping the Assert.True inside the method means a failed sign-in still fails the test at that point instead of giving back a null client. The tests keep their meaning: bob still checks out and in, and C8 still expects Upload to return ActionResult.Error while bob holds the check-out. The existing tests already cover the new method, so no new test is needed.